The toast rate limit counts notifications forever, not per time window. After two toasts, a third one hours later still starts the cooldown and gets hidden behind a combined notice. Only bursts within the cooldown period should be throttled, so that occasional toasts always show.

Right now, while no cooldown is active (`_multiMessageTime` has no value), each call increments `_multiMessageCount`. Once it exceeds `MAX_BALLON_TIPS_PER_COOLDOWN`, the cooldown starts. Nothing resets the count between toasts that are far apart, so widely spaced toasts pile up and eventually trip the limit. The doc comment says the first call after the window resets the count, but that reset seems to apply only after a cooldown. I'd still like to check that branch to confirm.

My fix is to track when the current counting window began. Before incrementing, if more than `MULTI_MESSAGE_COOLDOWN_SECONDS` have passed since that start, I zero the count and restart the window at `_timeResource.UtcNow`. Reusing the cooldown constant keeps the comment's "within 5 seconds" wording accurate, so there's no new setting. The field defaults to `DateTime.MinValue`, so the very first call opens a window right away.

The comparison is strictly greater-than, so a toast exactly at the boundary still counts in the old window. The window is fixed from its first toast, not sliding.

Tests should use a fake time source. Three toasts spaced beyond the window should all show. Three within the window should still trigger the combined notice.